Some local variable names in the framing code are unclear, such as `tmpIpip` for the wall-profile intersection provider and `zzzCurr` for viewport offsets. Readers have to decode what each one holds. Give them descriptive names so the stud-clipping and sheet-alignment logic is easier to read and maintain. Behavior must not change.

Where the vertical stud line is clipped to the wall profile, the code builds an `IProfileIntersectionProvider` from `currentWallProfile.Profile` and `ProfilePlane`. It stores it in a local called `tmpIpip` and then calls `ProvideIntersection` with `XYZ.BasisZ` to get `start` and `end`. The name says nothing about what the object does. I'm renaming it `intersectionProvider`, which matches its interface and what it is for. It is used only in this block, so the rename is local and does not change the call or the null checks that follow.

The same cleanup covers the sheet-layout code. There `zzzCurr` holds the difference between the template's and the current viewport's minimum points, and it is passed to `ElementTransformUtils.MoveElement`. `viewportOffset` says that directly. In both places the variable is reassigned inside the row and column branches, so every use has to be renamed together. A missed use would not compile, which makes it easy to catch. This is a pure rename, so existing tests of stud lengths and viewport placement should pass unchanged. No new test is needed.